Logging in does nothing today: the login request method is empty, so no credentials ever reach the server and the success and error callbacks never fire. Asking for the last saved login also fails when no login configuration is set. Users need a working login.

`RequestLogin` has an empty body, so the login flow never sends anything. I want it to post the JSON from `loginConfig.GetLoginJson(user, password)` to `RequestManager.Instance.GetLoginUrl()`, using the `HttpClient` from `GetServerConfig<ServerConfig>()`, with `OnLoginOK` and `OnLoginError` as handlers. The response is raw text, so I use a `StringWebRequest` rather than a typed request. Parsing is probably left to the login configuration. Registration builds a typed `BasicWebRequest` and sends it through `RequestManager.Instance.CreateRequest`, so I follow that pattern. The server config has to be set beforehand through `SetServerConfig`, and I still need to check where that call happens.

`GetLastLogin` currently awaits `loginConfig?.GetLastLogin()`. When `loginConfig` is null, that awaits a null task and throws. I'll return null explicitly instead. Tests should cover a null config giving null, and a login that posts once and routes to the correct callback.